The TAP response handler for viral virtual-network transactions, TapViralVirtualNetworkCommandsResponseHandler, is tied to a result case called Success. The regenerated device protocol no longer has that case; the reply that used to be Success is now Ok. As things stand, the handler no longer compiles. Once that is fixed, it must still treat an acknowledged WriteViralCVnTransactions write as success and not log it as invalid.

The handler announces Success in SyncResponseTypes. In HandleResponseAsync it checks two things: the request carries a WriteViralCVnTransactions payload, and the response is a SyncResponse whose ResultCase is Success. If either check fails, it logs through LogInvalidRequestOrResponseForHandler and returns the default result. The sibling handlers are being moved to the new oneof names at the same time. The TAP StoreInitKomponenteVn handler and the Zkz backup and init handlers all change from Success, or from command-specific result names, to Ok. So the generic acknowledgement is now called Ok.

The request command WriteViralCVnTransactions keeps its name, so only the response side changes. I replace Success with Ok in both places: the advertised SyncResponseTypes and the pattern match. If the two disagree, the router can send a reply that the guard then rejects. I also update the comment above the guard so it names Ok. Nothing else about the handling changes.

A test should check three things. SyncResponseTypes contains only Ok. An Ok reply to a WriteViralCVnTransactions request gets past the guard. An Error reply, or a request with a different command, is logged and returns the default result.